Stream 9 error replies are wrong. An S9Fx message should carry the 10-byte header of the message the equipment rejected, so the host can tell what was refused. Today the body echoes the error message's own header: S9F9 for an S7F3 shows stream 9, function 9 instead of 7, 3. The factory also overwrites the caller's header while building the reply. The tests should pin the correct header echo. They should also cover a few more malformed message bodies, including a short S2F23 and an S16F27 with an empty list, and use a realistic S16F11 material list.

The error factories for unrecognized device id, stream, function and illegal data currently set `sender.Stream` and `sender.Function` to 9 and the error function. Then they call `CreateErrorMessagetReply_Local(sender)`. That helper builds the S9 body from the header it is given, so the body encodes the already-altered header. The result is what the data-too-long test expects today: "S9F9 <B 0,0,9,9,0,0,0,0,0,4>." for a request that was S7F3. The standard wants the MHEAD of the offending message, which here is 0,0,7,3,...,4. The mutation also leaks to the caller, who still holds the header and may use it after the call.

The factory side is being reworked to pass the error function number instead of writing it into the sender. In this test file I have to fix the expectations so they describe the right behaviour. They must not merely agree with whatever header the reply ends up carrying. In `CreateErrorMessageReply_AnswersEachResult` the S9 check encodes `reply.Header` and compares it with the body. That check passes exactly when the bug is present, because the body holds the S9 header. So I encode `request.Header` into a byte array before calling the factory, and compare the S9 body against those bytes. Encoding before the call matters. If the factory still mutated the header, encoding afterwards would hide it. The existing asserts on the reply's stream, function and transaction id stay. A reply that keeps the request's transaction id but carries stream 9 and the error function is the intended shape.

For `CreateDataTooLong` the header is built inline with stream 7, function 3, transaction 4. The expected SML becomes the request header bytes, 0,0,7,3,0,0,0,0,0,4. I could instead assert on the header fields, but the SML string keeps the check in the file's existing style. It also pins the exact byte order.

The `Bodies()` theory data probably pairs a valid body with a malformed one for each message. I want two more cases. One is an S2F23 body cut to two items, the trace id and period, which should be refused like the wrongly typed variant already listed. The other is an S16F27 whose command list is empty rather than holding a U1, since an empty list is a separate path through validation. I also change the process-job material list for S16F11 and the S16F15 `job` item to a carrier-with-slots shape, L(L(A("C1"), L(U(1)))), instead of a flat list of wafer names. That is closer to what a host sends. It also keeps the valid cases valid if the validator checks nesting. Both copies of the structure have to stay in sync, including the U(14) variant used as the bad body.

Other tests move with this. The trace period now counts its last two digits as hundredths. A duplicate trace id is replaced rather than refused. S2F43 for an unknown function answers code 3. S1F1 should not raise the online attempt again when already online remote. Those tests live in other files and get updated there. Here, the important thing is that the S9 theory test encodes the request header before the reply is built.

What the tests should pin down is this. The S9 body equals the pre-call encoding of the rejected request's header, for every error result in the theory. The data-too-long body echoes the original stream and function. The new malformed bodies are rejected, while the carrier-shaped job bodies still count as valid.